Loading a Curve whose Position child has no points crashes while the tree node header is being built. The header reads the last point without first checking that any exist. Loading such a curve should succeed and just leave the header alone, not throw.

Right now, once the children have been read, the code sets Node.Text using this.Position[this.Position.Count - 1]. If the Position child is empty, Count is 0 and the index is -1. That throws, and the whole load aborts. The comment above the line already admits this. The following for loop over this.Position is fine with an empty list because it simply runs zero times. So the header line is the only spot that fails.

The smallest fix is to set Node.Text only when this.Position.Count is greater than 0, and to reword the comment to match. I could instead write a placeholder header for the empty case, but I don't want to invent text here. Keeping whatever Node.Text already holds is the least surprising choice. I'm leaving the format string and the rounding exactly as they are. A test should load a Curve with an empty Position child and check that nothing throws. A second test should load a curve with points and check that the header still shows the last point's rounded X coordinate.